The delay option on BAudioManager.CreateAndPlayAudio is never used: every call passes 0 as the fifth argument. It still costs a second playback route through a coroutine and a longer destroy time. Sounds should simply start playing at once, with the unused waiting logic gone. Existing callers, including those that pass the fifth argument by position, must keep compiling. The class summary should also describe how the manager is kept across scenes in plain terms.

Right now CreateAndPlayAudio builds a source with createSource. When delay is above zero it starts the playAfter coroutine, which waits and then plays the source if it still exists. Otherwise it plays at once. For a clip that does not loop, it destroys the source after delay plus the clip length. Every caller passes 0, so the coroutine path and the added delay in the Destroy time are dead weight. They also make readers think delayed playback is supported.

I'll make the method always call source.Play() right away and destroy a non-looping source after just the clip length, or 0 when the clip is null. Looping sources are still left alone. playAfter then has no callers, so it goes. I'm keeping the fifth parameter instead of dropping it, because callers pass it by position and removing it would break them. Renaming it to a discard-style name and saying in the doc that it has no effect makes its meaning clear. One risk: any caller that passes it by the name delay: would stop compiling. I still need to search for that. volume: is passed by name, so that name must not change. After playAfter is gone, the System.Collections using may no longer be needed. I should check whether anything else in the class still yields. The summary will say only that the manager lives on the persistent object and so survives scene changes.

A test should check that a non-looping sound is playing right after the call and that its source is gone after about the clip's length. A looping source must stay. A call that passes 0 positionally should still compile and behave the same way.